The mission list screen has no test coverage, and its behaviour is easy to break. What needs pinning down is what a player sees and does there. The list pages its missions. The first mission starts out selected, and its card shows the stars earned in the current control mode. One click on a card selects it and remembers the choice per scenario. A second click opens the briefing. A scenario the player has not bought shows "BUY" and sends them to the store. Regressions here change what players experience directly.

Mission cards are now a component that sets up each card from a PlayBox. The card shows NumberAndTitle and stars whose alpha reflects the saved "<ID>_STAR_MODE_<ControlMode>" value. An earned star has alpha 1 and an unearned one has 0.25. A click is passed to the owning list's MissionClick only when the card is clickable and has a play box. Edge cards and cards with a null box are hidden or inert. I want an integration test in the menu test file that drives this through the real view. It should not call internal methods directly.

I'll start fresh, seed RV_ROUTE with two stars in mode 0, load AirShowList and take the open view as a MenuViewMissionBoxList. From there I'll assert several things: two panels for the Rivolto missions, the START label, the first title, and star alphas of 1, 1, 0.25. To find a card I'll search the view's children for an active BA_MissionBox whose playbox ID matches. That avoids depending on slot order, and inactive edge cards are skipped. I'll send "OnClick" the same way the UI does. After the first click the card should be selected, BOXLIST_Rivolto should hold RV_ROUTE, and the view should still be AirShowList. After the second click the test should see Briefing3D, SelectedPlayBox RV_ROUTE, and ActiveMenu AirShowList, so that returning from the briefing lands on the list.

For the paid path I'll set the static PlayBoxScenarioName to Terracina and reload. I expect BUY, and StartMission should open Store with ProductID set to Terracina. I rely on Terracina not being owned in a fresh save, which I probably need to confirm. Because the scenario name is static, I'll restore it in a finally block so that a failing assertion doesn't leak the change into other tests.